Three defects in the device handling code are reported. When the device identifier (KI) is too short to carry a test part, the test part keeps its value from an earlier reply and shows stale data. A KR reply whose leading value is not a valid integer raises an exception out of the receive handler, which aborts processing of that reply. The two values that should be remembered from the previous measurement array are always zero. KI parsing, KR replies and measurement evaluation should each behave correctly on every reply.

In both KI parsing paths, sGeraeteKItest is only assigned inside the branch that checks the length of sGeraeteKI: greater than 0x06 on the first path, greater than 5 on the second. If the reply is shorter, the field keeps whatever it held before. So a short KI after a long one reports a test string that belongs to a different reply. I reset the field to an empty string right before each length check. That way the value always comes from the current KI. Clearing it at the top of the whole routine would cover both paths, but it would be further from where the value is set and easier to miss later, so I keep the reset next to each check.

For UseKR, the code converts either the text before the first space or the whole sAFEmpfang with Convert.ToInt32. Empty, non-numeric or overflowing input throws. I wrap the parse and the KRBitState assignment in a try/catch so a bad reply leaves KRBitState at its previous value and does not propagate. I could use int.TryParse instead, but keeping the existing Convert calls inside a try is the smallest change. It also keeps the exact numeric behaviour for valid input.

In the FWerte block, num10 and num11 are read from FWerte[2] and FWerte[11] after the loop has set all 0x16 entries to 0, so both are always 0. The intent is probably to keep the old values, so I move the two reads above the clearing loop. I still need to check how num10 and num11 are used further down. They should expect pre-reset values, not zeros.

Tests should cover three cases. A long KI followed by a short one must give an empty sGeraeteKItest on both paths. A KR reply like "abc" or "" must not throw and must leave KRBitState unchanged. Before the reset, num10 and num11 must hold the earlier FWerte[2] and FWerte[11].